The report tests repeat the same block in more than one place: deserialise the farm XML, build the consultant on a fresh result, pre-calculate, assert that no message was raised, then calculate. The effluent report test and the parameter-listing helper each carry their own copy. The goat-feeding test also types out the twelve month names by hand. I want the "calculate the farm the way Job.Evaluate does" rule stated once, so every report test checks pre-calculation the same way, and the month list taken from the month enumeration so it cannot drift from the real month names or order.

Right now EffluentReportSetsTheSprayedPotassiumAgainstTheBlocksMaintenanceRate and the ParameterItems helper each run the same steps inline. They declare a null TalbeVioRequest, call OverseerSchemaIO.DeSerialise with a ref to it, and create a ComputationalResult and an OverseerConsultant over request.Analysis. Then they call PreCalculate, assert result.Messages is empty, and call Calculate. The effluent test then reads the scenario from request.Analysis.ListOfScenarios. The two copies happen to agree today, but nothing keeps them in step. A new report test would probably copy the block a third time and might leave out the empty-messages assertion. That assertion matters because a calculation run after a pre-calculation message is not what Job.Evaluate does.

I plan to add one static helper, Calculated(string xml), next to FarmDocument. It runs that exact sequence and returns the calculated OverseerConsultant. Its summary should state the intent: the farm is calculated as Job.Evaluate does, and pre-calculation must raise no message. ParameterItems then opens with a single call to it. The effluent test passes its edited FarmDocument straight in.

Returning the consultant rather than the request raises one question: callers still need the scenario. The effluent test will read it through consultant.Analysis.ListOfScenarios. That relies on OverseerConsultant exposing the analysis it was built with as Analysis, and I need to confirm the property exists and returns the same object that was passed in, not a copy. If it is the same object, the reports the calculation writes are on it, and the assertions on ScenarioEffluentReportType and the block's BlockMaintenanceNutrientBudgetReportType mean exactly what they did before. Another option is to return a tuple of request and consultant, or only the analysis. The consultant is the better choice because a later test may want to query it directly, and the sibling test file is moving the same way by keeping the consultant on its Result class.

The helper keeps Assert.Empty inside itself rather than leaving it to callers. That way a fixture edit that introduces a pre-calculation problem fails at the right point with the messages shown, instead of surfacing later as a confusing report value. Tests that expect messages must not use this helper. None of the current callers in this file do, so that is fine.

For the goat test in PastureLeftOverFeedingRuleIsListedInTheParameters, the hand-written array from July to June becomes MonthEnumEnumerator.GetValues(), projected straight into MonthNumbers elements. Another test file is dropping its Cast<MonthEnum>() on the same call, so GetValues now probably yields typed values whose ToString is the month name the schema expects. I should check that the names match the XML enumeration exactly, and that all twelve months come back. Order should not matter to the stock reconciliation, but each month must appear once.

No production code changes here, so the tests themselves are the check. The effluent test must still pass with unchanged assertions on sprayed potassium against the maintenance rate. Every parameter test built on ParameterItems must still find its items. The goat test must still list the pasture left-over feeding rule with 100 does in every month. If any of them starts failing on the empty-messages assertion, the month names from the enumeration probably differ from the hand-typed ones, and that should be looked at before anything else.